The test builder's content editor view models no longer build because they refer to the external content type by names that the FlowContentType enum in FlowDomain does not use. Different view models use different spellings for the same values: None versus NONE, YouTube versus UTUBE, and so on. Each one should use the enum's real member names so the editor compiles. Picking image, gallery or URL content should still open the right tab and keep the right type.

In the editor view model that owns _contentImageVM and _contentUrlVM, UpdateViewModel switches to the URL tab (SelectedTab 2) when QuestionExtContentType is YouTube, HtmlPage or UrlImage. ImageClick and GalleryClick reset _extContentType to None. The file also imports FlowDomain.Utils. Some sibling view models use yet another set of names (NONE, IMAGE, URLIMAGE, URL, UTUBE), and some import garviNo.FlowDomain. So the code does not agree on one enum. The real FlowContentType in FlowDomain is probably Unknown, Image, ImageURL, HTMLURL and YOUTUBEURL, and the FlowDomain.Utils import probably no longer resolves or is no longer needed. I could add alias members to the enum instead, but that would keep two vocabularies alive and might affect stored values. Renaming the references is cleaner.

The only meaning shift is that None becomes Unknown, which stands for "no external content". In the editor's validation switch, Unknown returns false, which matches what NONE did. The same rename has to happen in the URL, URL-image and YouTube view models and in the main editor and question view models. I still need to check that URLUtils resolves once the Utils import is gone. Tests should confirm that each stored type opens the expected tab, and that ImageClick and GalleryClick set Unknown and raise ExtContentType.